The list of placed traps in TrapPlacementModel is a public, mutable static field, so any code can read, add to or clear it without going through the model's placement and removal notifications. It should be private to the model. Tests that currently inspect that list should instead check what a player actually sees: the placed trap showing up, removed traps being gone, and level traps settling in place.

Right now TrapPlacementModel exposes PlacedTraps as a public readonly List<BaseTrap>. TrapSuccesfullyIntiailised adds to it and TrapRemoved takes out of it, but readonly only fixes the reference, so anything can still mutate the contents. I want the list private and the two notifications to be the only way in. Exposing a read-only view would be the other route the code suggests, but that keeps callers, tests included, tied to bookkeeping rather than behaviour, so I am not doing it. Other code that reads PlacedTraps still needs a look, because it will stop compiling.

The trap placement test uses the list in three places. After the 1.5 s run, I check that the pit's child MeshRenderer is enabled, which is the visible sign that placement finished. Right after that, the accessory-colour check on Shown(pit) still runs. After RemoveAllTraps, the existing check that pit == null already covers removal, so the DoesNotContain check can go. For the level's speed trap, the position check after the 2.2 s run already shows it landed. One thing to confirm is that the renderer is reliably enabled by the end of that 1.5 s wait.